Price calculation from a master card's bill of materials fails or gives wrong results when some BOM items are not linked to a price list through relation 22263. If no item has such a link, the lookup of the price list breaks instead of just summing the unlinked items. If some items are unlinked, the chosen price list can come out empty, so linked items get dropped from the sum. Unlinked items should always count, and linked ones should use a real price list.

The code reads one price-list subject for the card `skladKK` by selecting the top row of `kmenova_karta_polozka` left-joined to `objektsubjekt` on relation 22263. It then casts the result of `GetInt32` straight to `int`. Because of the outer join, the top row can be an item with no link, so `ps.cislo_subjektu` is null. That can happen whenever the card has unlinked items, and always happens when it has no links at all. The cast of that null probably throws. Even if it doesn't, the value passed to `queryCena` is null, so the condition `ps.cislo_subjektu = NULL or ps.cislo_subjektu is null` keeps only unlinked items and silently drops every linked one.

I want the lookup to consider only items that really have a link, so I'll switch it to an inner join. Then the top row, when one exists, always carries a real price-list subject. For the case with no linked items, I'll drop the cast and use the `GetInt32` overload with a default of 0, which I expect returns the default when there is no row. The sum query then filters on `= 0 or is null`, so it counts exactly the unlinked items, which is what the comment promises. `top 1` still has no ordering, so a card with several different price lists still gets an arbitrary one; I'm not changing that here.

Tests should cover three cases. A card with no linked items should return a sum over all its items. A card where unlinked rows sort before linked ones should keep the linked items in the sum. A card with mixed price lists should still exclude items tied to the other list.